When the service is installed under Mono, installutil finishes, but no service entry and no event log source are recorded. The service then can't be registered or log anything. Installing and uninstalling should work on Mono as well as on .NET.

Today this project installer only collects m_InstallerMain and m_InstallerLog in its installer collection and leaves the work to the base Install and Uninstall. Mono's Installer.Install runs none of those child installers, and its EventLogInstaller isn't implemented, so nothing gets recorded. I'll override Install to call the base, then call m_InstallerMain.Install directly, and create the event source from m_InstallerLog.Source and m_InstallerLog.Log only when EventLog.SourceExists says it is missing. Uninstall gets the matching call on m_InstallerMain. I'm not relying on the collection mechanism because that is exactly the part Mono skips.

On .NET the framework has already run these installers, so each step runs a second time. The existence check keeps CreateEventSource from being called twice. It still needs a look whether a repeated service installer Install is harmless there. A test should cover install and uninstall on both runtimes and confirm the service and the source exist afterwards.